Several editing controls, including the data grid and the generic editable base class, expose events and properties such as edit-finished, navigation, query text, font, border style, edit context and check-state text. The shared interfaces they implement do not declare most of these. Code that holds a control only through those interfaces cannot subscribe to its events or read those properties. The control flags also lack several modes that callers need. The shared contracts should cover what editors, browsable sheets, in-situ edit sources and height-controlled controls already provide, so callers can work through interfaces rather than concrete types.

Today the flags enum holds AllwaysValidate, AcceptAllErrors and DoNotCommit at 1, 2 and 4. The generic base treats them as bits: m_bCommitOutChanges tests the DoNotCommit bit with And. The editing interface has ProtectCurrentValue, ReinstateProtectedValue and SetFlags. The generic editable class implements members like EditFinsihed and Event_Navigate against UI_General.IEditable. The data grid, though, has p_sCheckStateText, p_bIsOkToUpdate, p_sTypedFormat, p_font, p_EditContext and Event_CalculationInvalidated as plain members, with no interface behind them. Anything that reaches a control through IMyControl or IEditable cannot see them. That forces casts to concrete classes, which rather defeats the interfaces.

I want the contract in the interfaces and the controls declaring Implements against it. The other way would be to keep casting, or to add one-off accessors per control. That spreads knowledge of concrete types through the UI. So I am putting the editing events and properties into the editing interface, probably IEditable, since implementers already point at IEditable.EditFinsihed. That covers edit context, typed format, field size, OK-to-update, focus target, check-state text, font and border style. I keep the misspelling EditFinsihed because existing Implements clauses use that name. IMyControl gains a read-only p_Value. IHeightControled gains a preferred height and its change event. I also add small interfaces for browsable sheet controls, in-situ edit creators and bindable editors, so those roles can be named.

The new flags must stay distinct powers of two, continuing at 8, 16, 32, 64 and 128. That way they combine with Or and test with And just as DoNotCommit does, and no new bit overlaps an old one.

Every implementer now has to satisfy the larger contract, or the project will not build. The generic base needs default overridable members and an Overrides p_BorderStyle wired to the interface. The grid's Shadows p_font needs an Implements clause. Elsewhere I still need to check that no other IEditable or IMyControl implementer is left short. A test should at least compile all implementers. It should also subscribe to EditFinsihed and Event_CalculationInvalidated through an interface reference and see them raised. Finally, it should confirm that SetFlags with DoNotCommit still makes m_bCommitOutChanges false while the other flags leave it true.